In CompanySearchItem, SetData takes its company as a one-letter parameter named c. That makes the method harder to read and search than it needs to be. The parameter should get a descriptive name, and the method should behave exactly as it does today.

SetData copies fields from the passed Company into the list row. The icon sprite name, name, score and a "Members N/50" label all come from c, and c is also assigned to _infoButton._company when the button exists. The single-letter name c says nothing at the points where it is used, and it cannot be searched for with any precision. I'll rename it to company and update every use inside the method. Leaving it alone, or just adding a comment, would not fix the readability.

The method is internal, and C# callers that pass this argument by position should not need to change. It is still worth checking whether any caller uses the named argument c:, because that would break. Behaviour stays the same, including the fixed 50 in the members label and the null check on _infoButton. No new test is needed. Existing coverage of the rendered row text and the info button's company reference should still pass unchanged.